Several public methods on the level enemy manager make callers pass every argument, even when most calls use the same obvious value: no subwave when adding an enemy, no camera GUI shutdown when toggling bars, normal pitch for a sound, no fade wait on death, clearing the lock-on target, or using the current consumable slot. Every call site has to spell these out, which clutters gameplay scripts and makes mistakes easy. Callers should be able to leave off these trailing arguments and get the usual behaviour. Calls that pass every argument must behave exactly as they do now.

Right now AddEnemy, ShowBars, BulletTime, DeathSlow, SetTarget, PlaySound and UseConsumable all take their full parameter lists with no defaults. Several of them already treat one value as "nothing special". AddEnemy only assigns SubWave when subwave is not null. SetTarget treats a null target as "destroy the marker". UseConsumable swaps a negative slot for slotUsingItem. So callers who want that behaviour still have to type null or -1 to get it. The same pattern shows up in AnimationController.PlaySound and SpawnEffect and in MusicHandler.SetMusic and ReduceAmbientSounds, and I am giving those the same treatment.

The fix is to give the trailing parameters default values that match what the method already does for its neutral input. For AddEnemy and SetTarget that is null. ShowBars defaults shutdownCameraGui to false, so only the player bar toggles and the boss bar follows boss state. BulletTime's startLerpAtFullSpeed defaults to false. DeathSlow's fadeWait defaults to 0f. PlaySound's pitch defaults to 1f. UseConsumable defaults slot to -1 so the existing guard picks the current slot, and canFill and downKey to false. None of the method bodies change, so any call that passes every argument behaves exactly as before.

I could add overloads instead, as AnimationController already does by chaining PlaySound and SpawnEffect into longer versions. For this file that would mean extra method bodies that only forward arguments, and more places to keep in sync. Optional parameters keep one signature per method. I still need to check that the existing overloads stay unambiguous. AnimationController.PlaySound with two optional parameters sits next to a four-argument version whose last parameter is a bool, and SpawnEffect sits next to one with an extra trailing argument. A shortened call should still bind to the intended one, but I want the compiler to confirm it.

Default values are baked into each call site at compile time, which is fine because all scripts recompile together. Anything that invokes these methods by reflection or by message name, or through events wired in the inspector, probably gains nothing and still needs every argument. I should look at whether any such bindings exist before I simplify callers. The defaults also have to be true "do nothing extra" values. A wrong default, such as canFill true or a nonzero fadeWait, would silently change gameplay for every shortened call. The existing call sites across other scripts can be shortened later, but they do not have to change for this to compile.

Tests should check that each shortened call matches the fully spelled-out call with the default values. AddEnemy without a subwave should leave SubWave untouched. SetTarget() should clear the lock-on marker the same way SetTarget(null) does. UseConsumable(true) should act on slotUsingItem, just like passing -1. ShowBars(state) should toggle only the player bar. PlaySound with two arguments should play at pitch 1. Existing calls that pass every argument should keep producing identical results.